The pause test only checks that gold reminder notifications are scheduled on pause and dropped when notifications are turned off. It never checks what happens on resume. Returning after time away should offer offline gold, and nothing guards that today. The test should cover the full pause, time-away and resume cycle.

Today the test opens a plain GameRun, plays until a battle with run.UntilBattle(), and then pauses. It counts the 6- and 12-hour reminders that fall between 9 and 21 o'clock, checks that each says "gold is waiting", resumes, and then switches NotificationOn off to confirm that nothing gets scheduled. Resuming is never checked. To cover offline gold, I need to make it look as though time passed. The simplest way is to move GameSave.LastEffectiveServerGameTime back by 1000 seconds before unpausing and then wait for GameSave.OfflineBonus to become positive.

That only works if LastEffectiveServerGameTime has been set at all, and it starts at -1. So I will no longer wait for a battle. I will run until that value is no longer -1. I will also start the run with the general tutorial already done (GeneralTutorial = -1), which probably keeps the tutorial from blocking the offline reward. The first RunUntil and the OfflineBonus RunUntil both get wrapped in Assert.True, so a timeout fails the test instead of slipping through. The test name should be changed to describe the new resume check.